The HID wrapper class spells out the HidSharp namespace on every loader, stream and device declaration. This is noisy and inconsistent with how the rest of the file reads. The types should be written by their short names, with no change in behaviour.

Right now the class declares its `loader` field as a `HidSharp.HidDeviceLoader` and its `stream` field as a `HidSharp.HidStream`. Inside `WriteRead`, the device comes back from `GetDeviceOrDefault(Vid, Pid, null, null)` as a `HidSharp.HidDevice`. Every one of those type names carries the full namespace prefix. That makes the declarations longer and harder to scan, and it adds nothing because there is no competing `HidDevice` or `HidStream` type to tell apart. I plan to drop the prefix and use `HidDeviceLoader`, `HidStream` and `HidDevice` directly. The calls, the null handling that the comment in `WriteRead` describes, and the static `VID`, `PID`, `bytes` and `status` all stay as they are.

This only compiles if `HidSharp` is brought into scope. I still need to check the top of the file for a `using HidSharp;` directive and add one if it is missing. I also need to make sure no other referenced namespace defines types with the same short names, since that would make them ambiguous. There is no behaviour to test here. A clean build, plus the existing write/read path still reporting disconnected status when no device matches, is enough.